The Pattern Studio preview has two problems. It is drawn in the color of the wrong layer, not the current one. The "both sides" mirror switch is ignored when the pattern is built, so the preview does not reflect it until the switch is toggled. Both should match what the user has selected.

The preview draw method picks its color with Layers[Layers.ActiveCount]. ActiveCount is a count of layers, not an index. At best it lands on some unrelated layer, and at worst it runs one past the end of the table. The layer the user actually works on is given by CurrentLayerIndex, so I index with that. It is still read on every redraw, so changing the current layer mid-session still updates the preview. I'd like a test that proves the preview color follows the current layer when several layers exist and the current one is not the first.

Where the Pattern is built from the picked curve, the last constructor argument is hard-coded to false. The code comments even admit that switchBothSides is ignored until it is toggled, so the initial pattern never honours a switch that starts on. Passing switchBothSides.Value fixes that. It probably has to stay consistent with whatever the toggle handler does, which I still need to check. A test should build the pattern with the switch already on and confirm the mirrored curves appear without any toggle.